In the operator permissions form, detail permission edits (such as ticking ADD for a menu) get lost or attached to the wrong operator. This happens when the user picks another operator, or filters the operator list by typing in the search box, before the edits have been saved. Each operator's detail edits should stay with that operator through these actions, so permissions are neither lost nor misassigned.

The detail grid, dataGridViewEx1, holds the per-menu rights for the current operator and menu. When another operator is selected, the code calls FillTopQX for the new user, then updates m_strUserID, then calls FillQxMXB, which reloads the grid. Nothing commits the pending grid edits to the underlying table first. So a tick such as ADD on PURI14 is thrown away when the grid is refilled. The list-filtering path has the same gap: it clears dataGridViewEx1 and repopulates the operator list without saving. It also never reselects a user, so the detail grid can be left out of step with the current row. The fix is to call UpdateMXTable before the grid is cleared, both when switching operators and when filtering. After filtering, if there is a current cell, I call SelectAUser on its row. One catch is that under Mono the grid's edit-on-enter behaviour steals focus from textBoxEx1 while the user is typing. I record whether the search box had focus and give it back afterwards.

The test needs two operators, T01 and T02. It sets ADD on PURI14 for T01, switches to T02, and checks that T01 kept ADD while T02 got nothing. Next it edits PURI14 for T02, types "T01" into the filter, and moves the tree selection. It then asserts that T02's ADD survived and that a later check on PURI07 is recorded for T01, not T02.